The test helper that creates a fresh temporary folder exists twice. A private copy sits in the file tests, and the same steps are written inline in the module that starts the app. The two can drift apart. There should be one shared way to get a new empty temp folder, used by both the app startup code and any test that needs one.

Today FileTests has a private function cartellaNuova that combines Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns its path. ApriCaricaIlFileIntero and SalvaScriveEditorNelFile call it. Separately, Avvia in the Programma module does the same two steps inline the first time it runs, when cartella is still Nothing. I want one public CartellaNuova in Programma. Avvia will use it to fill its cached cartella, and the tests will call it directly. A module member is probably already reachable by unqualified name from the test class, the same way Avvia is. Keeping the private helper and only making it public would leave the logic in a test class, where Avvia can't naturally call it.

Inside the new function I name the local variable nuova so it doesn't shadow the module-level cartella field. Avvia keeps its Nothing check, so it still creates one folder and caches it, while each test call still gets its own new directory. The existing file tests cover the new helper well enough. They write and read pagina.html and salvata.html inside folders it creates, so no new test is needed.